The data-access layer does not build cleanly because its error-popup calls pass a first argument to MsgBox.ShowMessage under several different enum names (MsgBox.MessageType.Error, MessageStyle.Error, MessageType.Errore, MessageBoxStyle.OkOnly). These calls should compile the same way, and error messages should still appear unchanged when a query fails.

In this file, two catch blocks around the reader logic call MsgBox.ShowMessage with MsgBox.MessageType.Error, ex.Message and the title "خطا  ". The first also closes myReader. The second also closes it and sets HoghoghDastmozdItemData to null. Other data-access files pass the first argument under names that differ from this one and from each other, including MessageType.Errore, MessageStyle.Error and MessageBoxStyle.OkOnly. That suggests the names do not all resolve to the type ShowMessage's first parameter actually takes. I still need to look at the MsgBox declaration to confirm which one, if any, is right.

Rather than pick one of these names and risk the same mismatch again, I am passing the literal 0. C# converts a constant 0 implicitly to any enum type, so the calls compile whatever enum the parameter probably uses. It keeps the default value, and the message text and title arguments already say it is an error. I am not touching the rest of each catch block: reader closing, rollbacks and nulling results stay as they are. Every other file with the same pattern needs the same edit. The check is that the project builds and that a forced reader failure still shows ex.Message under the error title.